The splash screen reaches the entry assembly through a partly qualified "Reflection." prefix in three places. That is inconsistent and fragile: if "Reflection" resolves to something else in the project, the splash screen stops compiling. It should refer to Assembly directly and keep working exactly as before.

Today `SplashScreen` calls `Reflection.Assembly.GetEntryAssembly` in three places. Two are in the constructor, which reads the version and the entry file's `LastWriteTime` for `LabelVersionInfo`. The third is in the `Dir` property, which returns the folder of the entry assembly. The partial qualification only works while `Reflection` resolves to `System.Reflection`. If a project-level namespace or import with that name exists, the name could bind elsewhere, so I'd rather write plain `Assembly`. The top of the file still needs a look to confirm `Imports System.Reflection` is there, and to add it if it isn't. Otherwise `Assembly` won't resolve. I'm choosing a namespace import over full `System.Reflection.` qualification so the three call sites stay short.

Behaviour must not change. The label still shows "v" plus the three-part version, followed by the month and year of the file's write time. `Dir` still points at the executable's folder. `GetEntryAssembly` can still return Nothing under a designer host, and this change does not touch that. A quick check should pin down the label format and the `Dir` path after a normal start.